On the order form, when the operator types a phone number that doesn't match any customer, the form only shows an inline "number not found" message. To register the caller, the operator has to leave the form, open the customer catalogue separately, and come back. Instead, the form should offer to register the number right away, with the number already filled in. The operator should also be able to open the customer catalogue (F7) and the product catalogue (F9) straight from the order form, with the chosen item coming back into the order.

Today, when the lookup in txtNumero_KeyDown finds no customer, meaning InformacionCliente() returns something other than 0, the form calls Globales.establecerMensaje to put "El número teléfonico especificado no se encontró." in lblMensaje and returns. The form's key handler reacts to closing the form, and as far as this file goes there is no way from here to reach the customer or product catalogues. The catalogues probably already call back into the opener through establecerNumeroBuscado / establecerCodigoBuscado. That is worth confirming in frmClientes and frmProductos, along with the Opener, permiteRegreso and esRegistro members I plan to set on them.

I'll replace the inline message with a Yes/No MessageBox that carries the same text plus "¿Desea Registrarlo?". On Yes, the typed number goes into Globales.numeroTelefonico so the customer form can prefill it, a local esRegistro flag is raised, and the customer catalogue opens. I'm passing the number through Globales rather than a constructor argument because that shared state already exists in the project. Whether frmClientes actually reads it still needs a check. The flag is cleared right after it is handed to the new form, so a later plain F7 doesn't open in registration mode.

To stop repeated key presses from stacking up copies, each helper first looks in OwnedForms for an existing instance and just shows and focuses it. One edge case follows from that: if a customer form is already open when registration is requested, esRegistro is not passed and stays true until the next time a form is created. F9 only works while txtCodigo is enabled, so products can't be added when the order is not editable. To test: an unknown number with Yes opens the catalogue in registration mode with the number prefilled, No leaves the form as it was, and pressing F7 or F9 twice reuses a single window.